The transform code refers to error-action members under several different names that do not match the `eTransformErrorAction` enum the project uses. As a result, the error-handling switches do not line up with the configured action. The code should follow the enum's actual members, so that abort, continue and reject-record are each handled as intended.

In this file, a switch on `_tfmDef.AuditDefinition.ErrorAction` names `RethrowException`, `LogErrorToDatabase` and `LogErrorToFile`. Other transform files name the same enum's members differently again: `Exception`/`Warn`, `ErrorRaise`/`ErrorIgnore`, `eEtFailFast`/`eEtContinue`, and `Halt`/`ContinueLog`. These names are inconsistent and probably do not all exist, so the member names need to agree. The enum's members are `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`.

I map the rethrow case to Abort, so it still throws a `TransformTaskProcessException` with `errorReason`. Both logging cases map to Continue and RejectRecord, which build the `ErrorEntry` list. I keep the existing comment's rule that any other value falls through without logging. The renamed trace types, `LogEntryType.Error` and the `eOutputWriterType` members elsewhere probably need a look too. A test should check that Abort throws with the error reason, and that both Continue and RejectRecord write an error entry.